The world boss popups in the lobby (the repair shop, the minimap, the ranking board) each carry their own copy of the same plumbing. Each one sets its title label, sets up a close button that plays the cancel sound and closes the window, and listens for world boss reports only while it is enabled. The three copies can drift apart, and any fix has to be made three times. I want that common behaviour to live in one place, so each popup keeps only what is its own. Nothing players see or hear should change.

Today the repair popup derives straight from WindowGUI and handles everything itself. It holds its own serialized uiTitle and uiCloseButton. Its Awake writes the WorldBossRepairTitle string into the title and gives the close button the Close label and a click handler. OnEnable subscribes a private OnUpdateWorldBoss to EventGenerator.instance.OnUpdateWorldBoss, OnDisable unsubscribes it when the instance still exists, and OnDestroy removes the close click. The leaderboard and the minimap popup repeat these pieces almost line for line. Only the title string and what they do with each world boss event differ.

So the need is duplication. There is no single bug. The shared part is the title, the close button and the event subscription tied to enable and disable. I'll pull it into an abstract base class that derives from WindowGUI, and the three popups will derive from that instead. The title becomes an abstract TitleText property, and the event handler becomes an abstract OnUpdateWorldBoss. Making both abstract rather than virtual with a default means every popup has to state its title and its reaction to reports, which none of them can sensibly skip.

I considered a small helper component or a static helper that each popup calls. But the subscription has to follow the window's own OnEnable and OnDisable, and the close button has to call the window's CloseWindow. A base class in the WindowGUI chain fits those hooks directly and avoids another component on each prefab.

Some details matter for the move. I keep the field names uiTitle and uiCloseButton and leave them serialized, making them protected. Unity matches serialized data by field name, so the existing prefab references should carry over, though the prefabs still need a check. In the repair popup, Awake calls base.Awake() first, so the title and close button are ready before the NPC name, the repair labels and the two repair buttons are set up. OnDestroy unhooks the repair buttons and then calls base.OnDestroy() to drop the close click. The old repair Awake and OnDestroy never called into WindowGUI, and the base keeps that, so the order of WindowGUI calls stays the same. OnUpdateWorldBoss keeps its switch body and becomes a protected override. Its call to UpdateDisplay works exactly as before, because only the subscription moves.

The leaderboard and the minimap popup get the same treatment with their own titles, WorldBossRankInfoTitle and WorldBossMapTitle. Their own buttons stay with them: the tabs, the battle button and the weekly stamp close button. I also need to look for any other class that derives from these popups or calls their old private handlers, and check that each prefab still has its title and close button wired.

A test should confirm, for each of the three popups, that after Awake the title shows its own string and the close button shows the Close string. Pressing close should play ButtonCancel and close the window. A world boss report should reach the popup while it is enabled and stop reaching it after it is disabled. For the repair popup in particular, the events it handles should still refresh its display.